When parcel details are validated, a line with a width of zero is never caught and the parcel is accepted anyway. Any zero width should be rejected with a message that names the width and the offending line, so bad dimensions are not saved.

The validation in this view model runs a series of checks over _parcelDetailData. Each check finds the first line matching a condition, works out its position with IndexOf, shows an exclamation MessageBox and returns. The block I am looking at tests p.Length == 0.00M and reports SystemVariables.LengthNotZero. The check just before it probably already covers length, which still needs a look. If so, this block repeats the length check, and no check ever tests Width. It looks like a copy-and-paste slip.

The fix is to make this block test p.Width == 0.00M and report a width-specific message. I will not reuse LengthNotZero with different wording. The shared constants class needs a new WidthNotZero string with the same {0} line placeholder, so string.Format keeps working. The line numbering and the early return stay as they are. A test should show that a line with a non-zero length and a zero width is rejected with the width message. It should also show that lines with valid widths still pass this check.